In the return-ticket request handler, the locals passed to and returned from H_TicketBal.ReturnTicket have meaningless names (s, flag). Readers cannot tell what they hold. Give them descriptive names that match the other return-ticket pages. Behaviour must not change.

Right now the handler builds the note "退票申请" in a string called s. It declares a bool flag, assigns it the result of WelviTia.DAL.H_TicketBal.ReturnTicket, and branches on it to show the success message, redirect to S_ReturnTicket.aspx and call Bind(). Neither name says what the value is. The sibling pages that call ReturnTicket are being cleaned up in the same pass, with b and i becoming returned and m becoming operCode. This page should read the same way.

I'll rename s to note, which matches the audit page's note variable. I'll rename flag to requested, since this page only submits a request ("退票申请") rather than completing a return. Both are local variables, so no other code depends on them. The call arguments, the string literal, the redirect target and the branch stay exactly as they are. Because only local names change, no new test is needed. A build plus one submitted return request should confirm the success path still redirects.